The resize code that saves airplane screenshots is cluttered with explicit float casts the compiler already performs. It should read like the other screenshot scripts being cleaned up in the same pass, with resized images coming out exactly as they do today.

The resize routine turns `newWidth` and `newHeight` into `xWidth` and `xHeight` through explicit `(float)` casts. In Average mode it divides the summed `oColorTemp` by `(float)xGridCount`. The widths are probably integer parameters, so assigning them to a float local already widens them implicitly. The color division resolves to Unity's Color-by-float operator whether or not `xGridCount` is cast first. No integer division can slip in, because the left operand is a Color. The casts are therefore noise. The same cleanup is happening in the sibling screenshot scripts, and I want this file to match them rather than keep its own style.

Nothing else needs to change. The values stay exactly the same, including the later `(int)` casts back for the Texture2D size, any precision loss on very large widths, and how a zero `xGridCount` is handled, since that path is untouched. A regression test should resize a known texture in each filter mode and confirm the output pixels match those produced beforehand.